When a level is saved with its exit already open and the app is killed, the next launch restores the player, blocks and undo history, but the exit comes back closed. The restored level should show the exit open, exactly as it was saved.

After the saved level state is read, the restore path in WorldManager rebuilds the blocks and assigns blockedStates. Nothing then re-evaluates whether the level's exit condition holds, so SharedData.exitDoor probably stays in its default closed state. I would rather not save the door flag separately. Re-deriving it right after blockedStates is set, by calling SharedData.gameplay.CheckIfLevelUnlocked with the player's restored position and true, keeps it consistent with the restored board. What that second argument suppresses, probably an animation or sound on restore, still needs a look.

For the test, RestoreTests needs a relaunch that behaves like a killed app: no "quit", no language reset. I will move Relaunch out of SettingsTests into shared test support. SettingsTests then runs "quit" and sets LocalizationManager.CurrentLanguage to "English" itself before relaunching. The new test should open the exit by walking right four times, pause to save, relaunch, and assert exitDoor.isOpen both before and after.